Under Mono, the invoice window's navigation falls out of step with the data. When I add an invoice with the line-item navigator, the position stays on the old record, so the new one does not show today's date. When I delete an invoice and the next one moves into its place, the totals are not recalculated. After saving, the invoice number label keeps showing the old number and not the one read back from the database. Each of these should behave as it does on the .NET Framework.

Right now the program recalculates only from the currency manager's PositionChanged. The add-new handler on the first navigator moves the position itself, using IndexOf on the row that AddNew returns. The second navigator's add button relies on the binding source moving to the new row. Under Mono the currency manager stays where it was after an add. It also raises no PositionChanged when a delete slides the next invoice into the current index, so Calc never runs and the totals go stale. On save, Update reads back the invoice number, but Mono's bound label does not pick it up.

Patching each button separately would miss the second navigator and any other path that adds or deletes rows. A single ListChanged handler on the currency manager covers them all. On ItemAdded it sets Position to e.NewIndex, and on ItemDeleted it calls Calc. With that in place, the first add handler can simply call AddNew and then Resets, because the handler already moves the position. Setting the position on .NET, where it has already moved, is probably harmless. For the label, I call ReadValue on lblInvNum's Text binding right after Update.

The tests should check three things. After a delete, moving to the first record, and deleting a line, the window shows "Bob" and "$50.00" and the totals are right. After save, lblInvNum shows "3". Adding with the second navigator gives position "3" of "3", with today's date selected in the calendar.